Only the junk comparator gets its on-screen controls laid out: knobs in a row and a submit lever a user can tap. The other junk machines, such as the converter and the plots, are left without them. So their tests call knob and tap handlers directly instead of working the machines the way a player does. Every junk machine should be playable through its controls.

Today the comparator's setup calls N1JunkMachine and then JunkControls with nameof(GameManager_JunkComparatorV2.TapButtonSubmit). N1JunkMachine fills the arrays' entries, sets up the smoke tweens, and gives each knob a drag requirement of 10. No other junk machine has its knobs placed or its lever wired. Rather than repeat the JunkControls call in each scene's setup, I'll make it the last step of N1JunkMachine, since every junk machine already passes through there. Because the helper takes a plain Component, the handler has to be named by the string "TapButtonSubmit". That assumes each junk machine has a handler by that name, which I should check per class. The comparator's own call goes away so it isn't laid out twice. Its Array.Resize of spriteMeasureJunk then runs after the controls. That should be harmless if JunkControls never touches that array, but it still needs a look.

The plots probably have no listAnswerKnob, so JunkControls must stop requiring that field. It should read it through FindField and fall back to an empty array, and its doc comment should say the knobs are there only if the machine has any. The tests should pin this down. The converter is answered by dialing a knob until labelCurrentValue reads the wanted digit. The three plot games are answered through a shared plot helper instead of direct Tap calls. Each test still expects one right, one wrong, then finish.